When consecutive network entries refer to the same device but carry different connector module types, the later entries get matched against connectors of the wrong module type. Their interface names then find no matching connector, or the wrong one, so the entry is not written correctly. Each entry should be matched against its own module type's connectors.

Right now, inside the branch for new or modified entries (IntegrationGuid is Guid.Empty or Modified is set), I refresh explicitDevice only when the device name differs from the cached one, compared case-insensitively. explicitConnectors is computed inside that same branch, from the ConnectorModuleType of whichever entry triggered the device lookup. Entries that follow for the same device reuse that connector list even when their ConnectorModuleType differs. The foreach then compares InterfaceName against connectors of the wrong type, and the entry fails to match.

I still want to cache the device, since looking it up by name through CoDeSysDeviceHelper is the costly step. So I only move the GetExplicitConnectors call out of the cache branch and run it for every processed entry with that entry's module type. An alternative would be to key the cache on name plus module type, but that reloads the device whenever the type alternates, so I'm not taking it. The comment needs updating to describe the new behaviour. A test should feed two consecutive entries for one device with different module types and check that each entry resolves its connector by interface name.